The game's test fixtures each carry their own copies of the same helpers. These cover dropping a cached singleton manager, temporarily overriding a Config row, picking a free loopback port, building child GameObjects and the weather camera rig, and reading private statics through reflection. The boot/logo fixture is one example. It duplicates code that the flow fixture and the engine-restart scope also have, so the copies drift apart and each fixture pulls in reflection and socket plumbing. I want one shared place for these test utilities. Every fixture, including the logo-scene boot tests, should use it, and the tests should behave exactly as they do today.

Right now the boot fixture that registers the "Logo_fh" scene has its own private helpers. One is `Child`, which parents a new GameObject without world-position preservation. Another builds the weather rig by hand: Sun with a Light, SunShafts, and a Main Camera carrying Camera, GlobalFog, SSAOPro, ImageEffect_RadialBlur and GamePlayCameraCtr, plus a SoundListener AudioSource. It also has `Forget<T>`, which nulls `SingletonBase<T>.instance` by reflection, and `WithConfig`, which swaps a Config row's value and restores it in a finally. `IndexedCounts` reaches into `LObjectIndex.objectIndex` by reflection, and the visit-log test finds a port by opening and stopping a TcpListener on port 0. The flow fixture carries near-identical `Forget`, `Child`, `Call` and `Get`, and its own static-field snapshot loop. The restart scope has a third snapshot routine of its own.

The cause is simply that every fixture grew its own plumbing. I'll consolidate into the shared `TestGame` class, which is already "what Unity would do for a test", and a `TestScene` helper for scene construction and reflection. `TestGame` gains `FreePort`, `WithConfig`, `Forget<T>` and a generic `KeepStatics(types, listItems)` that returns a restore action. `TestScene` supplies `Get`/`Set` over fields and a `WeatherRig` builder. In this file that means the fixture only calls those: `TestGame.Forget`, `TestGame.WithConfig`, `TestGame.FreePort`, `TestScene.Get` for the object index, and `TestScene.WeatherRig(settings: true)` renamed to "Weather". After that the usings for System.Net.Sockets, System.Reflection and Lemon are no longer needed here. System.Net stays because HttpListener still lives in the test.

An alternative would be to keep fixture-local helpers and have one fixture call another, for example the boot tests using FlowFixture's `Forget`. That ties unrelated fixtures together, though, and FlowFixture's `Child` differs subtly. It parents with world-position preservation and accepts components, while the boot one passed `false`. Putting the helpers in one neutral place makes those differences a deliberate choice instead of an accident.

The weather rig is the delicate part. `LogoHFScene.WeatherObj` expects the specific hierarchy that LWeather keeps for the whole game, so `WeatherRig` must produce at least the same children and components that the hand-built version did. It must also parent with local transforms the way the old `Child` did, if anything depends on that. I still need to check what the `settings` flag adds or omits compared with the old rig, and I'm explicitly setting the name back to "Weather" in case the helper names it differently. `WithConfig` must keep calling `LConfig.GetValue(key)` first so that the config list is loaded before the row lookup. `FreePort` keeps the same small race the inline version had, where the port is freed before HttpListener binds it. That matches today's behaviour.

Beyond this file, FlowFixture switches to `using static TestScene` and `TestGame.KeepStatics(types, listItems: true)`. The restart scope replaces its `Dictionary<FieldInfo, object>` capture/restore with the same action-returning `KeepStatics`. Other fixtures that had copies probably need the same treatment, and that still needs a look.

As for tests, the existing boot tests are the check. The visit-log test must still receive its request on the chosen loopback port with ServerAddress overridden, and then see the shipped value return. The steam and tencent PlatformName tests must still proceed past the logo. `KeepingStatics` must still leave AchievementManager and GameSettingManager re-read from the test's saves, and restore weather, audio pause, resolution and quality. `IndexedCounts` should return the same per-index totals.